The TWAIN interop library exposes the event source interface, its delegates and an event provider, but nothing ties them together. Callers cannot write `new LEADRasterTwain()` because there is no coclass interface to construct. There is also no .NET event interface for the TwainPage, TwainFile and TwainFileFormat events. As a result, nobody can subscribe with `+=` and receive scan notifications. I want `LEADRasterTwain` and `_LEADRasterTwainEvents_Event` to be usable the way a standard imported COM library is, so that scanning code can react to pages and files as they arrive.

The file already declares the `_LEADRasterTwainEvents` source interface with TwainFileFormat, the per-event delegate types, and an event provider. The provider bridges add and remove to Advise and Unadvise and keeps one sink helper per delegate. The file also declares `ILEADRasterTwain` and a partial `LEADRasterTwainClass`. Two pieces are missing. There is no managed event interface for the provider to implement. There is also no coclass interface, so neither construction through the interface name nor event subscription has anything to go through.

I follow the usual type-library import shape rather than inventing a custom subscription API. A non-COM-visible `_LEADRasterTwainEvents_Event` carries ComEventInterface pointing at the source interface and the existing provider, and declares the three events. A ComImport `LEADRasterTwain` interface with CoClass(LEADRasterTwainClass) inherits both `ILEADRasterTwain` and the event interface. The class gets matching extern events. Whether another part of `LEADRasterTwainClass` lists the event interface among its implemented interfaces still needs a look.

Mono probably does not route `+=` on a COM class to the provider. So the example and the tests read the ComEventInterface attribute and create the provider themselves with the control. That makes the attribute's provider type part of the contract.

Tests should pin down several behaviours. The control's methods still answer. TwainAcquire raises only TwainPage. TwainAcquireFile raises TwainFile with the file name and TwainFileFormat with the format and a true end flag, but no TwainPage. Removal needs its own cases: removing a handler that was never added does nothing, and each duplicate add gets its own sink. Each remove should detach exactly one sink, and the connection point should be released only when the last sink goes. Re-adding after that should work again.